The monthly KPO summary report has nothing that hands it the waste card lines for a chosen period. For each line it needs the date, the commune the waste came from, the user who wrote the card and the card's passer. The user picks a "from" and a "to" date. Every line dated on the "to" day must count, whatever its time. A date left empty leaves that end of the period open. A line whose commune name matches no commune in the dictionary must still appear. Without this, the pivot summary cannot be filled.

Today the waste-line class of a KPO card holds only its persistent fields and AfterConstruction. The monthly summary form is being reworked to build its rows from those lines. For each line it needs the commune, its county, the operator's name and NIP, the month and the transfer type. I will give the class a static method that takes a session and two loosely typed dates. It returns plain objects carrying those pieces along with the raw commune name and the card's passer, so the form never has to walk the card graph itself.

The dates arrive as objects because the bar edit items hold them that way, so I convert them with Convert.ToDateTime. I skip a side entirely when it is null, and I AND the parts onto a criterion that starts as null. The lower bound is Data greater than or equal to the start date's midnight. For the upper bound I use "less than the day after the end date" rather than "less or equal to the end date". The second form would drop lines stamped later in the final day.

The commune on a line is only a name (Miejsce_Gmina). Querying the dictionary once per line would be wasteful, so I load all communes once and match them in memory by Nazwa. The match is an exact string comparison, so a spelling or case difference simply leaves no match. An unmatched name gives a null commune, but I still carry the raw name alongside it so the line is not lost. A line without a card gets no user and no passer instead of throwing. The user is fetched by the card's Uzytkownik_ID, presumably served from the session cache after the first fetch.

Around this, the commune needs its national code and name helpers, the user needs NIP1, and the environment needs the active contractor. The form must also become partial so its row type can live separately. The test should pin several things. Of three lines, two dated in May and one on 1 June, only the May ones appear for 1 to 31 May. The matched line carries its county area text, folder path, operator NIP and name, month 5 and transfer type 2. The unknown commune yields a null commune and an empty area.